Opening My Cartel (or My Crew) at the top rank crashes, because the server reports the next-level rep total as 0. The screen should instead show the rep as "600/0", the rank name and the leave button, with the progress bar drawn full.

In MyCartelWidget, the rep bar width comes from repPoints*100/totalRepPoints. That is integer division, and its result is then stored into a float and scaled against repStatusGrayBkSprite.width. At the top rank there is no next level, so totalRepPoints is 0 and the division throws. MyCrewWidget does the same with nextRankLevelPoints. The fix is to check for a total above zero and use 100 percent otherwise. I keep the truncating integer arithmetic for the normal case so existing bar widths don't move. I don't hide the bar or clamp it, because a full bar matches "nothing left to earn". The label keeps showing "repPoints/0".

For the test, I take the stock cartel details answer and swap the 2000 total for 0 and the rank name for Commission. Then I form the coast cartel and assert the label "600/0", the rank, the Leave Cartel button, and a red bar width of 200. A matching crew test does the same, with 1000 set to 0 and the rank Made Men.